After a journey lookup loads its traceability data, the product's name and description are not populated on the view model. Screens that show them stay blank even though the response already has the GS1 product name and the product introduction. They should fill in whenever the data arrives.

Right now the success branch reads the first item of returnWhat.Data and copies its sections onto the view model. Those sections include ThongTinNhaMayCheBien, ThongTinSanPhamTruyXuat, ThongtinGS1, ThongTinTrueData and ThongTinBaoHiem. Nothing derives ProductName or ProductDescription from them, so those two stay unset. The values are already there, in ThongtinGS1.TenSanPham and ThongTinSanPhamTruyXuat.GioiThieuSanPham. I will assign both right after the two sections are stored. That keeps the mapping next to the data it comes from, so the view doesn't have to bind deep into nested objects.

Either section can be null in the response, so I use null-conditional access. A missing section then yields a null name or description instead of throwing. The sibling journey view model has the same load block and the same gap, so it needs the identical assignments. A test should feed a response with both sections set and check both properties. A second test should feed one section null and check that the load doesn't throw and the matching property ends up null.